Several public helpers in the BomEasySettingWizard namespace have hard-coded default buffer sizes: Decrypt, Encrypt, MakeCommandLine and CommandLine2Array, with 4096 for string buffers and 256 for the element count. The same numbers are scattered across signatures, so a size change means hunting down every copy, and a single missed one leaves the helpers out of step. These defaults should come from the project's shared constants, so that each buffer size is defined once and callers see the same behaviour as today.

Right now Decrypt and Encrypt default their output buffer capacity to 4096. MakeCommandLine defaults bufferSize to 4096 and uses it to size its StringBuilder. CommandLine2Array defaults elementCount to 256 and stringBufferSize to 4096. These literals are repeated in each signature and say nothing about intent. The project probably already has a PubConstant class meant for shared sizes, and I can use its BUFF4KSIZE and BUFF256 fields. Before relying on them I still need to confirm they exist and hold exactly 4096 and 256, because otherwise the defaults would silently change.

C# optional parameter defaults must be compile-time constants. That means the PubConstant members have to be declared const, not static readonly, or this won't compile. I could have overloads read a static field instead, but that changes the API surface for no gain, so const defaults are the simplest choice. Because defaults get baked into call sites at compile time, any caller in another assembly would keep the old literal until it is recompiled. Here everything probably builds together, but it's worth a quick check.

The comment in CommandLine2Array still mentions 256 pairs of up to 4096 characters. That stays accurate only if the constants equal those values, so I'll leave it and keep it in sync. Behaviour should be unchanged. A test only needs to confirm that calling these methods without the optional arguments works as before, for example that an Encrypt and Decrypt round trip on a normal string still succeeds with the defaults, and that CommandLine2Array still parses a MakeCommandLine result.